The first-start tutorial test only follows the guided order up to the door step and then stops, because the blank car it uses has no door to open. The rest of the tutorial is never exercised. That covers the wheel repair, the summary, tasks and statistics, and the finish. Nothing checks that a finished tutorial is saved as done and stays off on the next start. I want the test to play the whole tutorial the way a player would, confirm that the order is paid and the tutorial's objects are cleaned up, and then confirm that a second start from the same save runs no tutorial.

Right now the test walks a fixed array of step names, from Welcome to OpenDoor. At each one it asserts that Tutorial.mState has that name in the nested TutorialState enum, performs the matching action, and runs three frames. It ends at OpenDoor with nothing to do there. At the end it only asserts that Order.mService is set, that mContinue is "OpenDoor" and that StandIn.Exceptions is empty, because the blank car model holds no door for the player to open. I am assuming the car now has real parts, the door and the groups W, S, P and the wheel groups. If so, the walk can go all the way, and the guard for a missing door has no purpose any more.

I don't want to make the fixed array longer. Keeping a second copy of the TutorialState order in the test means it falls out of step whenever a step is added. Instead I will loop while Tutorial.mActive is true, read the current step name from the enum, act on it, run frames, and assert that the state went up by exactly one. The failure message names the step it stopped at. When the loop ends, the state must equal the last enum index. That proves no step was skipped and the walk did not stall early. The per-step actions go into their own helper so the loop stays readable.

Physics.Raycast finds nothing in this environment, so each tap calls the public method the tap would reach. For the door, that is BusDoor.Selected on the front door found through its collider path. For group selections, Car.SelectGroup is given the collider of a unit in the group. For wheel groups, whose names start with K, I have to choose a unit whose name contains "Kolo", or I would pick some other part. Back buttons, the service and bottom panels, detach, replace, attach and the end-order accept each go through the handler their button calls. The default branch keeps the old rule: an info step must wait for "InputDown" and is closed with a tap.

Two steps depend on time. After WaitDetach I run 60 more frames so the detach can finish before I expect the next state. At AcceptComplete the OK button only appears once the summary has counted up, so I poll up to 300 frames until it is active and then accept. Without that poll the test would be flaky or would press a button the player cannot see yet.

Once the walk is done I check several things. Player.mTutorial is set, and cash is higher than it was before the walk, so the guided order was paid. Player.mCar is null. After one more frame no "Tutorial" GameObject remains, and StandIn.Exceptions is empty. Then the game quits, which is probably what writes the save. This depends on Fresh.Run returning a value and accepting an argument, and on GameStart.ToMain returning the save and taking one. SavingRulesTests uses Fresh.Run that way and calls GameStart.ToMain with a save, but it gets its save from GameStart.ToMainAfterTutorial, so I still need to check that the signatures match.

The second run starts from that save and runs 60 frames. It should pin down three things: Player.mTutorial is still true, Tutorial.mActive is false, and no Tutorial object was created. No exceptions should appear there either. Together the two runs cover the full tutorial path and the promise that it never comes back.